Several report test classes each carry their own private copy of the code that turns grid cells into trimmed text, whether as a whole grid, a single column or a row. These copies have drifted into slightly different forms. Tests should share one implementation so that cell-text handling is defined once and stays consistent.

Today CommissionReportTests has its own private Shared Grid function. It joins every row's cells with "|" and the rows with a line feed, and it trims each cell value after mapping DBNull or Nothing to an empty string. ReffByReportTests has a near-identical Grid built on TestSupport.Cells. SupplierReportTests and SupplierSummaryReportTests each have their own Column, and ReportWindowTests repeats the same cell expression inline inside its Column. TestSupport.Cells holds yet another copy of that expression. I plan to move a single cell-to-text helper into the TestSupport module and build Cells, Column and Grid on top of it. Then each class can drop its private copy and call the module functions.

I don't want a base test class, because the classes already rely on TestSupport. ReportWindowTests keeps its own Column, which returns a string joined with "|", so it can simply delegate to TestSupport.Column. Two cases must behave as before: DBNull cells and Nothing cells both still give an empty string, and the text stays trimmed. The existing report tests should pass unchanged, which shows the shared output matches each old copy.